This controller has stopped compiling. The helper types it uses, the mobile login result, the visitor payload and the Utech user-upload object, now belong to the Rennerio.Web.API auxiliary classes. The short `Classes.Auxiliares...` references inside the controller no longer point to them. The controller needs to build again, and the Login, CadastrarVisitante and CadastrarVisitanteQRPassivo endpoints must keep their current routes, request bodies, response shape and error messages, since the mobile app depends on them. The unused return values that the Utech upload calls store in locals should also stop producing compiler noise.

The controller sits in `Rennerio.API.Controllers.V3.Controllers` and names its helper types by a partial path. `Login` returns `Classes.Auxiliares.Mobile.RetornoLogin`. Both visitor endpoints take a `[FromBody] Classes.Auxiliares.Mobile.EnvioVisitante`. The Utech push builds a `Classes.Auxiliares.Utech.Util.Classes.EnvioUsuario`. C# resolves `Classes` by walking outward through the enclosing namespaces, so it probably lands on `Rennerio.API.Classes`. That namespace still exists, because other controllers still import `Rennerio.API.Classes.Auxiliares.EnvioFacial.Conexoes`. The Mobile and Utech helpers, though, now live under `Rennerio.Web.API.Classes.Auxiliares`, and the sibling controllers are already moving their imports there. So every one of these partial paths points into a namespace that no longer holds the type, and the build fails.

One option is to add `using Rennerio.Web.API.Classes.Auxiliares.Mobile` and drop the prefixes. I don't like it here for two reasons. First, `Util` and `Classes` in the Utech path look like nested types rather than namespaces, since another controller reaches them with `using static`. A plain namespace import would not bring `EnvioUsuario` into scope. Second, bare names like `Classes` and `Util` already collide with `Rennerio.Classes` and other `Util` namespaces in this codebase, and a bare `RetornoLogin` or `EnvioVisitante` could become ambiguous later. Writing the full `Rennerio.Web.API.Classes.Auxiliares...` path at each use is wordier but leaves nothing to lookup order. This file only has a handful of sites: the `Login` signature, its construction of the result and three early returns, the two visitor-endpoint parameters, and the two `EnvioUsuario` constructions.

While I'm in those blocks, I'll clean up the `RetornoStringClasseAutomatico` calls inside the `listaUTech` loops. They assign the result to `conteudoGravacao`, which is never read. I'll call the method as a statement instead. The other controller with the same pattern gets the same treatment. This changes no behaviour: the call still runs once per UTech device, inside the existing `try`/`catch`.

The main edge case is the wire contract. The routes `{pToken}/{pUsuario}/{pSenha}/` and `{pToken}/{pChaveUsuario}/` stay as they are, and so do the `[HttpGet]` and `[HttpPost]` attributes. The login result is still filled with `ChaveUsuario` built from the hex client code plus `$` plus the apartment, `CodigoCliente` and `NomeCliente`. The failure messages "USUARIO INVALIDO.", "SENHA NÃO CONFERE." and "USUÁRIO NÃO CONFERE." still travel in `NumeroApartamento`. I'm assuming the `Rennerio.Web.API` versions of `RetornoLogin`, `EnvioVisitante` and `EnvioUsuario` have the same properties as before. That needs a look, because any renamed property would change the JSON the app receives or silently drop fields from the visitor body.

Other files need the same fix. The controller that calls `RetornoStringClasseAutomatico` swaps its `Rennerio.API.Classes.Auxiliares.*` usings for the `Rennerio.Web.API` ones and drops imports that no longer resolve. The síndico approval endpoint needs its `RetornoAprovacao` parameter fully qualified. One controller loses an inherited or static `SendSMSSendPulse` and has to call it through a `MobileController` instance. I'll grep the project for any remaining `Classes.Auxiliares.Mobile` or `Classes.Auxiliares.Utech` references before building.

For tests, compiling is most of the proof. The MobileAPI suite is being added alongside this and covers login that returns a token, a wrong password answered with BadRequest, and a wrong API token answered with Unauthorized. A matching check for this controller's `Login` should confirm that a valid user gets a populated `RetornoLogin`, and that a wrong password returns "SENHA NÃO CONFERE." in `NumeroApartamento`. It should also confirm that `CadastrarVisitante` still binds a posted `EnvioVisitante` body.